Mirroring an arc has to reflect its whole geometry, not just move its centre. About the line x = 0, an arc centred at (10,0) that spans 0° to 90° should come out centred at (-10,0) and spanning 90° to 180°. I want a regression test that pins this down.

The mirror command (Aynala) has to treat an arc as more than a centre point. Reflection reverses orientation. About the vertical axis, the old end angle maps to π minus itself and becomes the new start, and the old start maps to π minus itself and becomes the new end. An axis at angle θ gives 2θ minus the old angle, with the same swap. The result must also be normalised into the range the Arc class expects, so arcs that wrap past 0 still draw the right way. In the Arc drawing code, the branches that work out start and end points test TypeAlt against a bare 2. I'm replacing that with EntityType.Arc, and the comment about NewAngle1 and NewAngle2 staying 0 changes with it. I should first confirm that EntityType.Arc has the value 2, so behaviour doesn't quietly change.

For the test, I draw a three-point arc through (15,0), (10+5√0.5, 5√0.5) and (10,5), which puts its centre at (10,0) with radius 5. I click it to select it, then mirror it about the line from (0,0) to (0,10). I assert there is exactly one Arc, with Center.X at -10 and _StartAngle and _EndAngle at π/2 and π, each to six decimals.